The persistent download cache code is hard to read because its local variables and parameter are misspelled and vaguely named. The list of cache entries is called "peristentDownloadCache" in the load, save, update and remove paths, and the new entry built during an update is called "persistentCach". The misspellings make the code awkward to search and invite further typos. The names should be spelled correctly and should say that they hold a list of cache items, not the cache itself. Behavior, the on-disk format and the public surface must stay exactly as they are.

The code that loads the persistent download cache reads a list of PersistentDownloadCacheInfo records. For each one it reads the content bytes, works out the payload id with PayloadUpdateController.GetPayloadId, and collects PersistentDownloadCacheItem objects into a local list named peristentDownloadCache, which it then returns. SavePersistentDownloadCacheToFile takes a parameter with the same misspelled name. It writes each content file and then serializes the items, cast to the base info type, into the index. The update path builds a single item called persistentCach, loads the list, drops old entries and any entry with the same Uri, appends the new item and saves. The remove path loads the list, calls RemoveAll on the matching uri and saves.

The problem is only about names. "peristent" is missing an s, and "persistentCach" is cut short. The name peristentDownloadCache also suggests the whole cache, when each of these variables is really a List of PersistentDownloadCacheItem. That gets confusing next to the foreach variable persistentDownloadCache in the save method, which holds a single item. I'll rename the list to persistentDownloadCacheItems everywhere it appears: the local in the loader, the save parameter, and the locals in the update and remove paths. The single new entry becomes persistentCacheItem.

I thought about renaming the foreach variable persistentDownloadCache as well, since it names one item with a word that sounds like a collection. I'm leaving it alone here. The loop body uses it in several places, and keeping this change limited to the misspelled identifiers keeps it easy to review. Now that the collection is clearly plural, the loop reads acceptably, and a later pass can tidy the loop variable. I'm also not renaming the methods GetPersistentDownloadCacheFromFile and SavePersistentDownloadCacheToFile. They are spelled correctly, and other code may call them.

Every identifier I'm changing is local to its method or is a private method's parameter, so no callers outside these methods need touching. C# binds arguments to this parameter by position, so its name does not affect the callers in this file. I still want to check that nothing passes it by named argument. I also have to make sure every use inside each method moves to the new name. That includes the Select call before serialization, the reverse for loop in the update path that indexes the list and calls RemoveAt, and the RemoveAll call in the remove path. If a use is missed, the build fails; nothing silently changes. The index JSON is produced by casting to PersistentDownloadCacheInfo, and its property names come from that type, not from local variables. The on-disk format therefore stays exactly the same.

I need to avoid shadowing. The save method's foreach variable is persistentDownloadCache, singular, and the new parameter is persistentDownloadCacheItems, so the two names cannot clash. In the update method, the new name persistentCacheItem must not collide with any other local or the payloadId parameter, and it doesn't.

No new test is needed, because behavior does not change. The existing coverage should still pass: round-trip save and load of the cache, replacing an entry that has the same uri, and removing an entry by uri string. If a test for that round trip is missing, it is worth adding one. It should check that the Uri, payload id and content survive a save followed by a load, and that the index file does not pick up the Content or PayloadId fields.